In the memory pool's release code, the loop that frees the busy chain keeps the node it is stepping to in a local called `prev`. That name says the opposite of what the variable holds, so the teardown is hard to read. Names should match their meaning, with behaviour unchanged.

The release loop starts at `innerBusyRoot`. On each step it takes `p.Next` into a local, clears that node's `Prev` and `Data`, sets `p.Next` to null, and moves `p` forward. The local is declared as `MemoryPoolItem<TItem> prev`, but it always holds the successor. The loop also assigns to `.Prev` on that same variable, which makes it read as if the walk goes backwards. I want to store the successor in a variable called `next`.

The method probably already has a `next` local of the same type from an earlier walk. If so, I can reuse it and drop the extra declaration instead of declaring a second variable. I still need to check that `next` is in scope at this point, has the same type, and is not read after this loop with an expected value. This is a rename only, and it fits the wider naming cleanup happening alongside it.

Some cases are unaffected. An empty busy chain still skips the loop, and the roots are still dropped afterwards. Tests should show that after release every busy node has null `Prev` and `Next` and default `Data`, exactly as before.